The resource-load progress tracker only exposes total and done counts and a completion ratio. The loading screen also needs a ready-made progress line (for example "资源加载 3/5"), the number of resources still outstanding, the resource count under a resource-specific name, and the time of the last activity, so it can spot a stalled load. These are needed without each caller rebuilding them from the raw counts.

The tracker keeps m_nTotal, raised by AddResourceCount, and m_nDone, raised in OnNotify only when the event passes its check. Callers get Total, Done and the ratio. There is no record of when anything last happened, so a screen cannot tell a slow load from a stuck one. The display text and the outstanding count would also be rebuilt in each caller. I'll add GetUnfinished as m_nTotal - m_nDone and GetResourceStatisticalData, which formats done over total. I'll also add ResourceCount as another name for Total, since probably some caller expects that name; that still needs a look.

For staleness I'll keep a float m_fLastNotifyTime, which stays 0 until the first activity. Both AddResourceCount and OnNotify set it. OnNotify sets it outside the success branch, so a failed report still counts as activity even though Done does not move. I'll use Time.realtimeSinceStartup, not Time.time, so a paused or scaled timeScale does not hide progress. This means the file needs using UnityEngine. One edge case: unfinished includes resources whose report failed, so it may never reach zero. Tests should check the exact text for 3 of 5, that GetUnfinished matches Total minus Done, that LastNotifyTime is 0 at first, and that it moves on AddResourceCount and on a failing notify.